In the push-button and rotational sensor setups, the change callback for the persisted output name names its string argument `pulses`. That is misleading: the value is the new output name, not a pulse count. The parameter should be named for what it holds, so readers are not confused.

The `OutputName` property in `DigitalPushButtonSensor` is built from a `PersistedStringData` whose callback takes the sensor and a string. The string is named `pulses`. The callback ignores it and only calls `OnOutputNameChanged(EventArgs.Empty)`. The name is probably a copy-paste leftover from a pulse-related property. Someone reading it could think the output name carries a pulse count. I rename the parameter to `outputName`, which matches the property it belongs to. I considered a discard or an underscore to signal that the value is unused, but a descriptive name keeps the lambda's intent readable and fits the style around it.

The same `pulses` parameter appears in the `AnalogPushButtonSensor` and `RotationalSensor` output-name properties, so I rename it in those as well for consistency. Behaviour does not change, because the argument is never read. There is nothing new for a test to pin down. Building the project is enough to confirm nothing broke, and it is worth grepping for other leftover `pulses` names on string callbacks.